The save-all routine saves OffLineRewardManager twice and never gets MagicCardManager's data into the same position as the rest. Magic card progress should be saved once per pass, and no manager should be saved twice. This matters because duplicate saves waste work, and a manager saved at the wrong point may upload stale or inconsistent data.

Right now the save-all method in IxdeZo.Data calls a long run of Instance.Save() methods. MagicCardManager.Instance.Save() comes early, right after PrivilegeManager. Further down, OffLineRewardManager.Instance.Save() appears twice: once before SecretStageManager and again after DressStoreManager. The second call looks like a copy-paste slip where another manager's save was meant to go. I'll drop the duplicate offline-reward save and put the magic card save in that slot, between DressStoreManager and TurnPlateManager. That way every manager is saved exactly once.

I'm choosing to move MagicCardManager into the freed slot rather than just deleting the duplicate. My guess is that magic card data depends on state the earlier managers settle first, so it should come later in the pass. I still need to check that nothing between PrivilegeManager and DressStoreManager reads magic card state that was expected to be saved already. A test should pin down that one save pass uploads the offline-reward data once and the magic card data once.